The method that loads version.xml in BLAidFolderExtractor stores its result in a local named mDelObj. The name says nothing about what the value is and reads like a field. It should read as the extract version it holds, so the loader is easier to follow, with no change in behaviour.

The loader builds the path root + "\\version.xml" and starts from a new ExtractVersion, which per the comment defaults to version 1. If the file exists, it deserializes the file over that default. On any exception it reports "Unable to load version file" through DiagnosticsMediator and returns whatever the local holds. The local is called mDelObj, which is unclear. The m prefix suggests a member, and "DelObj" has nothing to do with versions. I'm renaming it to version in all three places: the declaration, the assignment from Deserialize, and the return. The same kind of cleanup is going on elsewhere, for example tUC becoming upperTag and jj becoming version.

The method is private to its scope and its signature is unchanged, so no callers need to change. The missing-file default and the error path stay exactly as they are. No new test is needed. A check that a missing file yields version 1 and a valid file deserializes should still pass.